The report printing code carries leftover local variables: one only holds the "no valid printer" error text before it is shown, and another stores the device name but is never read. They add clutter and compiler warnings. The code should be tidied with no change in behaviour.

In the preview path, when `printout.PrinterSettings.IsValid` is false, the code assigns `GlobalResources.ErrorNoValidPrinter` to `sValidMessage` and then passes that local to `PrintErrorMessage.ShowMessage`. The local has no other use, so I pass the resource string straight into the call. The early return and the `m_bPreview = true` that follows stay as they are. In the footer setup, `sDevID` is set from `pDevice.Name` and is never read, which probably draws an unused-variable warning. It has no side effects, so I just delete it. The `m_Footer` assignments around it keep their order.

This is a cleanup only. An existing test should already cover it: with an invalid printer, the same error text is shown and no preview starts. Footer fields such as `MachineSize` should come out unchanged. Other files probably need the same check for unused locals.